The typed service request interface only supports blocking calls through CallSync, so callers must tie up a thread while waiting. We need a non-blocking way to start a request that reports its result or failure through callbacks and can be cancelled. Callers should also be able to react to a server warning by choosing whether to retry.

Today this interface exposes only CallSync(timeout). The implementing class forwards that to caller.Call<T>, and the caller already has a callback-based CallAsync<T> that takes raw values and a call id. I will add two CallAsync overloads. One takes a result handler, an error handler and an optional deserialization context. The second also takes an AsyncWarningHandler. I am keeping a separate overload instead of another optional parameter so that the common case stays short and the simple overload can delegate to the full one. Both return IAsyncCallResult, which cancels by the call id.

Every implementer has to add both overloads, and other implementers still need checking. Edge cases: the result handler gets only values[0] cast to T, and null handlers must be tolerated. A warning retries through the simple overload, so a second warning reaches errorHandler. Tests should pin these down, along with the case where the warning handler returns false and nothing further happens.